The clock's settings dialog misbehaves when the time zone saved in the clock's settings no longer matches any zone the system offers, for example after the operating system's zone data changes. The dialog should then show the local zone, which is what the clock itself falls back to, and pressing OK should save the local zone. The title preview also asks for a misspelled font name, so it does not render in Segoe UI as intended; the running clock has the same typo. Finally, the dialog's painting and dialogs leak GDI objects, which adds up over a long-running sidebar session.

In the `ClockSettings` load handler, the saved zone comes from `Settings.ReadString("TimeZone", ...)`, defaulting to the local zone's `ToSerializedString()`. The combo box is then filled from `TimeZoneInfo.GetSystemTimeZones()`, and the selection probably comes from matching each zone's serialized string against the saved one. The serialized form carries the full adjustment rules, not just an id, so an update to the system's zone data can leave a stored string that matches nothing. The clock copes with this by using the local zone. The dialog probably ends up with no sensible selection instead. That matters because `pbPreview_Paint` indexes `GetSystemTimeZones()` with `cbTimeZones.SelectedIndex`, and saving on OK would write back whatever the combo holds.

The smallest fix is to check the saved string right after reading it. If no system zone serializes to the same value, I replace it with the local zone's serialized string before the combo box is filled. After that, the existing selection logic and the save path work as they do now, and the dialog agrees with what the clock actually shows. Comparing by `Id` would be looser, but it would hide real changes in the zone data and would not match how the clock decides. Exact comparison of serialized strings keeps the dialog and the clock consistent. I need `System.Linq` for the `Any` check.

The font is `new Font("Sageo UI", ...)`. No installed font has that name, so GDI+ silently uses a fallback, and the preview title does not look like the one the gadget intends. The name should be "Segoe UI", and the `Clock` gadget's own `_font` field needs the same correction so that the preview and the clock match.

While I'm here, I'll fix the leaks. The rounded-rectangle helper creates a `GraphicsPath` and a `SolidBrush` on every paint and never disposes them. The preview paint allocates a brush for the title each time. `pbNameColor_Click` never disposes its `ColorDialog`, and the two handlers that open `ClockSkinCreator` never dispose that form. The skin-loading code replaces `_background` with a new `Bitmap` without freeing the old one. I'll use `using` declarations where the object lives to the end of its scope. For the one-shot brushes, I'll use `using` statements around the single draw call. The preview title is drawn under an `if`, so that `using` goes inside the `if` body, and the layout of the `DrawString` call stays the same. For `_background`, I dispose only when it is not null, because the first skin load runs before any bitmap exists. The calendar gadget and its settings have the same undisposed brushes, pens, fonts and paths, and those should be cleaned up the same way. Their weekday initial should come from the "dddd" format rather than "D", because many cultures' long date does not begin with the weekday.

One edge case: a local zone whose serialized form is itself not among `GetSystemTimeZones()`. It would then match nothing in the combo box either. That is unlikely, and I'm not handling it here. Also, `using` declarations need C# 8, which the rest of the project probably already uses; that needs a check.

A test should save a zone built with `TimeZoneInfo.CreateCustomTimeZone`, say Tokyo with a fixed nine-hour offset, whose serialization no system zone reproduces. It should then open the clock's settings, answer OK, and assert that the stored "TimeZone" equals `TimeZoneInfo.Local.ToSerializedString()`. For the calendars, a test under en-GB should check that both `GetCharForDay` methods produce "MTWTFSS".